The generic Write<T> method in the Modbus client keeps a result variable that starts as true and is never set to false. Readers may wrongly think some path reports failure through the return value. The code and its comment should make it plain that the method always returns true and that failures surface only as exceptions.

Write<T> uses T alone to pick the encoding, converts value through Convert, and calls the matching write, such as WriteCoil for bool. A type it does not support throws an Exception with a Chinese message. The local bool result is set to true at the top and returned at the end, and no branch changes it. So the return value carries no information, and the variable suggests otherwise. The comment already says result is never false, which shows the variable is only noise.

I'll remove the variable, return true directly, and reword the comment to say the method always returns true and that failures come as exceptions. I'm keeping the bool return type so callers that check the result still compile, though whether any depend on it still needs a look. Behaviour does not change. A test should confirm that a supported type returns true, that 70000 written as short throws, and that an unsupported type throws.